Portal peeks need to look right in the world. A peek should appear only on the portal face the player is looking at. It should not pop in and out: when a portal gains or loses its peek, or the feature is switched off in config, the peek should fade smoothly. It should also sit naturally in the scene. That means it is fogged as much as the things around the portal at that distance. Inside the Mistlands, the mist should draw over it instead of the peek showing through. Without this, peeks look pasted on and break the game's atmosphere.

I am adding a per-frame view update for the portal component. The show decision works like this. If `Cfg.Enabled` and `m_allowed` both hold, I resolve the asset, and I show the peek only once that asset is `Ready`. The last shown asset stays in `m_shown` while `m_fade` runs down over `FadeSeconds`, so a peek fades out even after its asset has gone away or the config was switched off. `m_showing` follows from that. I choose the side from the sign of the camera offset dotted with `transform.forward`. Surface 0 is enabled for the front and surface 1 for the back, so only the face toward the eye draws. The effects are toggled with it through `ApplyFx`.

For fog, the peek is a texture, so it does not pick up scene fog by itself. I tint a fog overlay with `RenderSettings.fogColor`. Its alpha is the existing `FogAmount` at the camera distance, scaled by the fade, so it matches Unity's own fog. The surface material alpha is the fade. Shimmer animates only the visible surface mesh, and only when `Cfg.Shimmer` is above zero.

The mist is the harder part. Shader tricks would mean touching the game's mist rendering. The simpler route is to let the transparent sort order decide. While the portal stands inside a mister, I push each surface renderer's bounds away from the camera by `MistSortDistance`, so the surfaces sort behind the mist and the mist draws on top. `Mister.InsideMister` is not free, so I throttle the check to once every `MistCheckSeconds`. The bounds must be restored with `ResetBounds` when the peek leaves the mist or stops showing, so I track `m_sortPushedBack` and otherwise skip the work. Renderers that have been destroyed are skipped.

Tests should pin down several things: fade timing in both directions, the last asset still drawing while the fade runs out, the choice of face on each side, the fog alpha against the distance, and the bounds being pushed inside the mist and reset after leaving it.